The main window's settings panes have rows and buttons for billing, team, connections, ADB access, usage and support, but clicking them does nothing useful today, and the window class does not build cleanly. The usage card's "has a percentage" check also no longer compiles because its name collides with the country-flag picture helper. Each of these rows should open the matching page of the site in the browser, and the usage card should still draw its bar only when the site reports a percentage. That lets people reach their account pages from the app again.

The settings panes probably wire their rows to click handlers by name, and those handlers are missing from this part of the window class. Each one only needs to open a page under SiteApp through the existing OpenUrl. Billing, team, connections and ADB access are fragments of devices.php (#settings/billing, #settings/team, #settings/connections, #settings/connections/access). Usage and support are their own pages. One-line handlers are enough, because the links already behave this way. The only thing to get right is each fragment string, so that the site lands on the right pane.

The usage card currently computes hasPct with Flag(r, "pct"). Flag in this class is now the country-flag helper, which takes a code and a size and returns a FrameworkElement, so the call no longer means "read a boolean field". I don't want to rename the flag helper. I'll read the field through B and compare with true, on the assumption that B returns a nullable bool. Then a missing or null pct, like false, means no bar. That is the edge case a test should pin down: absent, false and true pct, with the bar and red warning drawn only for true.

Two small helpers also have to exist for code elsewhere in the class. Outline builds a Button with the "Outline" style and a right margin of 8, paints the text with Brushes2.Red when it is a dangerous action, and runs its action on click. FindResource throws if the style key is absent, so the key has to match the resource dictionary. AccountHttp returns a fresh HttpClient carrying the site session as a Bearer header from Secrets.Get("site-token"), matching the comment that Account's requests do this. Making a new client per call is simple and probably fine for occasional settings requests. Its callers still need a look, to check that they dispose it and handle a missing token. Tests should check that each handler hands OpenUrl the expected address.